The unsafe block that loads the JSON file cache and reads the block data for a script position is hard to follow. Its pinned pointers have single-letter names like l, f, g, k and h, plus kArray, hArray and gArray, so a reader cannot tell which pointer holds the cache data, which holds the .bin file name, and which holds the JSON file name being passed to LoadBlockData. I want these pointers to have names that say what they point to, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

This method pins FileDatabase.cacheDataBin, then pins several UTF-8 encodings. One is the file key: filePosition without its last eight characters, plus ".bin". Others are a JSON value, filePosition itself, and jsonFileCache.fileName. It passes these pointers into comCacheManager.LoadJsonFileCache and LoadBlockData. Each pointer has a meaningless name. The cache pointer is l, which looks like the digit one. The file-name pointers are gArray, kArray and hArray, which hide the fact that all three hold the same thing, the UTF-8 bytes of jsonFileCache.fileName. The clue to what each argument means is in the expressions used to pin them, not in the name used at the call site.

The fix is a rename and nothing more. l becomes cacheData and f becomes binFileName. The pointer to the VALUE_TB lookup becomes blockKey. The pointer to the encoded filePosition in both else branches becomes positionKey. Every pinned fileName becomes jsonFileName. A rename keeps the pinning order, the nesting, and every argument passed exactly as it is, so the review only has to check that each use site maps to the same pointer as before.

I could instead restructure the block, for example by pinning fileName once in the outer scope and sharing it. That would reduce the repeated encoding, but it changes lifetimes and allocation behaviour in unsafe code, and the comment says &array[0] throws on an empty array. Moving the pins around could change when that exception fires. I am keeping this change purely about names.

Reusing jsonFileName and positionKey in more than one place needs a check. The two else branches and the first nested block are sibling scopes, not nested inside one another, so declaring the same fixed-local name in each is legal C#. This holds as long as none of them sits inside another scope that already declares the name. From the braces, the jsonFileName declared under blockKey closes before the later branches open, so that looks fine. The compiler will confirm it.

blockKey and positionKey are declared but never read inside their blocks. That is true today for g, k and h as well. Pinning them still has the side effect of encoding the string and indexing [0], which throws if the string encodes to nothing. Removing those pins would be a behaviour change, so they stay, only renamed. The names describe what is pinned, not how it is used, and that is honest for pointers that are probably vestigial. Whether they should be dropped is a separate question that needs a closer look at LoadBlockData's contract.

No other code needs to change, since these are locals. For tests, the existing behaviour is what to pin down. Take a filePosition whose first branch loads block data, then check both else branches, which write filePosition and fileSize from VALUE_TC. The outputs should be identical before and after the rename. The empty-string cases should also still throw at the same point. A build with no new warnings or name-collision errors is the main check.